PopupManager's method for attaching a window's embedded popup is called Show, but all it does is register the popup with the window. Nothing is displayed. Callers such as the constructors and the "vincular" button handler read as if they open a popup. The method name should say what the method actually does.

Today PopupManager.Show(Window, PopupPersonalizado) only records the popup for the window and subscribes to its events. Per its own comment, only the first popup per window is kept, and later calls for that window are ignored. The constructor here calls it, and ButtonVincular calls it again only when HasPopup is false. So the name Show misleads anyone reading these call sites into thinking a popup appears. I'm renaming it to Register rather than adding a second, aliased method, because one clear name avoids two entry points that do the same thing.

Behaviour stays the same, including the first-registration-wins rule and the HasPopup guard in ButtonVincular. Every caller has to be updated together: this window, the other window constructor, and the device-list setup. The hide-path comment that says "without calling Show" also needs updating. Other call sites outside these probably still need a look. The build is the real check, but a test could confirm that after Register, HasPopup returns true and nothing becomes visible.